Report storage still sorts reports by the old report types (summary and top-spam-address reports). Saving the current kinds (antivirus, antivirus for mailbox, antivirus for transport, and antispam) aborts the whole save. Each of these must land in the mailbox or hub subset so that it is stored.

The registry save loop switches on report.Type. Summary goes to ReportStorageRegistryMailboxSubset, and the two TopSpam address types go to ReportStorageRegistryHubSubset. Nothing and anything unlisted fall to default. That branch aborts the save after the subsets were cleared and before SubsetSaver.Save runs. The report types appear to be moving to antivirus and antispam kinds, probably in the ReportType enum, so the current reports hit the default and are never stored. I map AntivirusForMailbox and the plain Antivirus report to the mailbox subset, and AntivirusForTransport and Antispam to the hub subset, because transport-side data belongs with the hub.

I keep explicit cases and the aborting default rather than letting unknown types fall into one subset. A type that is not mapped should still fail the save, not be stored in the wrong place. Dropping the explicit Nothing label changes nothing, because it only fell through to default anyway. Whether the plain Antivirus report really belongs with the mailbox reports, and whether the reading side uses the same split, still needs a look. A test should check that each of the four types ends up in the expected subset, and that any other type still stops the save before SubsetSaver.Save is called.